When the customer link grid is rebound, a saved page index can point past the last page of the new result. Examples are a filtered or shrunk list, or a page size other than 10. The grid then shows the wrong page or fails. It should land on the last valid page instead.

Today the saved page index in Session["CustLinkPgIndex"] is adjusted only when TotalRow is a nonzero exact multiple of 10 and the index is above zero. In that case it steps back one page. The 10 is hard-coded no matter what dgCustomerLink.PageSize is. Any other way the index overshoots passes straight through to CurrentPageIndex. That covers a much smaller result after a search and a count that isn't a multiple of 10. The same branch also wrongly steps back a valid index when the count happens to be a multiple of 10 but the page still exists.

I'll work out the last valid page from TotalRow and the grid's actual PageSize as (TotalRow - 1) / PageSize, using 0 when there are no rows. I'll clamp only when the stored index is greater than that. This beats just swapping 10 for PageSize, because a one-page step can still overshoot.

Tests should cover these cases:
- 20 rows, page size 10, index 2 gives 1.
- 21 rows, index 2 stays 2.
- Zero rows gives 0.
- A non-10 page size behaves correctly.